In the scene listing that `Game` builds, the target/obstacle entry is the only one written as a nested block. Every other entry is a single one-line rule. It should read like its neighbours, and the listed output must not change, because tests compare against these strings.

Right now, for each live object, an outer check on the "target" or "obstacle" tag wraps an inner check that `live.transform.position.x > -20`. Only when both hold does it add the tag, " at ", and `At(live)` to `shown`. I want to fold both tests into one condition joined with &&. The tag test has to stay in parentheses, because && binds tighter than ||. Without them, a target would be listed wherever it is, and only obstacles would be filtered by x. The bound stays strict, so an object at exactly -20 is still left out. The text of the entry stays the same.

A test alongside has been narrowed to check only that the spawn interval does not drop below its 0.25 minimum. It no longer asserts the value of 5 before obstacles are switched on. That probably follows a rule change elsewhere, which still needs a look. A test for this file should pin two things: a target or obstacle at x of -20 or less does not appear, and one just to the right of it is listed as before.